Many local variables and one private method in this helper class have names that are cryptic, abbreviated or misleading: r, val, fn, S, W, FS, SW, IPADR, lom, sbd, di, tmp, d, d2, temp. Some are actively wrong. conn holds a server address rather than a connection. year holds today's date. A method called paintScripts actually runs database scripts. This makes the code hard to read and review. I want these renamed to descriptive names so the code says what it does. Behaviour must stay exactly the same.

The class is a grab bag of static helpers. It cleans old registry keys, loads and runs DB scripts, reads config, writes a log, prunes backups and registers devices. Across these, the locals carry names that tell a reader nothing.

In the registry cleanup, a single RegistryKey r is reused for every key that is opened. In the config readers, conn is first built from the ConnectionString plus ":8000" and then overwritten by DBServerString, so it holds a host address or URL and never a connection. val stands for two unrelated things: a terminal type in one method and a line read from LordaliaIXVIZO.config in another. In deleteOldBackups, the DateTime called year is just DateTime.Today, which makes the "older than 31 days" comparison read as nonsense. The worst case is paintScripts. It loads scripts from DBServer and returns whether a restart is needed, and "paint" suggests UI drawing that never happens.

The fix is a pure rename, with each name describing what the value is. r becomes key. conn becomes hostAddress. val becomes terminalType or line depending on where it is used. fn becomes configFile or fileName. S becomes settingsLine. W and SW become writer, and FS becomes stream. IPADR and Host become address and hostEntry. year becomes today. d and d2 become folder and secondFolder, and temp becomes backup. lom becomes backups, sbd becomes backupDialog, di becomes device, and tmp in the MAC lookup becomes address. paintScripts becomes runScripts.

I considered going further while I'm here. I could wrap the streams in using blocks, dispose the registry keys, or merge the two duplicated config-reading methods and the two identical writer blocks in writeToConfig. I'm deliberately not doing that. Mixing structural changes into a rename makes the review harder and risks changing behaviour, and those can come separately. The odd spacing and brace layout in GetCurrentIP also stays as it is, so the only change there is the names.

The rename of paintScripts needs care. It is private static, so its only caller should be inside this class, and the one call site in the readXml branch is the one I update. I'll still search the project for any reflection or string reference, but probably there is none. Public method names like GetCurrentIP, writeToConfig, DataBaseRestore and InsertNewDevice stay untouched, so external callers are unaffected. For every local rename, I must check that the new name doesn't shadow a field or collide with another local in the same scope. For example, address in GetMACAddress sits next to a field called MACAddresses, and writer and stream must not clash with anything already in the logging method. Another case is the catch variable E in the config reader, which I leave alone. String literals must stay byte-for-byte identical: registry paths, config keys, "Lordalia.config" and the XML lines.

Since nothing observable changes, the test is simply that the project compiles and existing behaviour holds. A quick check that readIXVIZOConfig still parses GuestAPI=, LANBERIX= and IXVIZO= lines correctly is worthwhile. So is a check that writeToConfig still writes the same four lines and that backups older than 31 days are still removed from both folders. If those are not covered today, a small test that compares file contents before and after would pin the rename down as behaviour-neutral.